Several names on the profile page and its view model are misspelled: the skip button `skipbton`, the gender picker `genederpicker`, and the phone property `concatohone`. They are awkward to find and easy to mistype in tests and bindings. Rename them to the intended spellings, with no change in behaviour.

Today the constructor shows `skipbton` and hides `menubtn` and `imenubtn` when the page is modal. The gender tap handler focuses `genederpicker`, the picker that sits behind a read-only entry and a transparent BoxView. These are x:Name fields, so the identifiers used in code-behind come from the XAML. Renaming them only in code-behind would break the build. The XAML names have to change too, to `skipbtn` and `genderpicker`. I probably also need to check any styles or triggers that reference them by name.

Tests look these controls up with `FindByName` using the string names. Those lookups compile fine whatever the XAML says and would only fail at runtime, so the test strings must change to match. The view model property `concatohone` also becomes `concatphone`, but the tests read it as a C# property, so a stale name there would fail to compile rather than at runtime. Any XAML binding paths that use it must follow, because a stale binding fails silently. The tests should confirm that `skipbtn` is visible on the modal page, that tapping it returns to MainPage, and that `concatphone` holds the joined phone digits.